The limits on channels and traces are written as bare 16s in this navigation command and are repeated across many other files. The same goes for markers, graph windows, cal kits and standards. Limits like these should be defined once and named, so they stay consistent across the application and are easy to change.

When the object is Channel and the direction is Allocate, this command enables itself only while _MultiWindowManager.NumberOfChannels is below 16. When the object is Trace and the direction is Allocate, it enables only while GetNumberOfTraces() is below 16. The same literal 16 also shows up in loops elsewhere: limit-test status, y-axis labels, calibration state and trace collections. If the two 16s here drift apart from the sizes of those collections, allocation could go past what the other code creates. That is the real reason to share one definition. A single shared constant for both would hide that channels and traces are separate limits, so I am using separate named constants for channels and traces in a shared Constants class.

The behavior has to stay the same, so each constant must hold the value it replaces. The comparison stays a strict less-than. The Max and stepping branches already compare against 1, so they need no change. The comment "Up to 16 channels" probably should say it tracks the constant. A test should confirm that allocation is enabled at 15 channels and 15 traces and disabled at 16 for each.